Hovering over a GUI button loads the description prefab from Resources just to check that it exists. After that, the description manager builds the description separately. This means the same lookup happens twice on every hover. The hover check should depend only on the description manager's result, so there is one source of truth.

Right now the mouse-over helper calls Resources.Load with "Descriptions/Description" plus the name. It uses the result only to decide whether to go on. It then asks DescriptionManager.GetDescription for the DescriptionDetails, takes its gameObject as _mouseOverDescription, and shows it. The loaded prefab is never used beyond that null check. So every hover pays for an extra load, and the decision rests on a different lookup than the one that supplies the object. If the two ever disagree, details could be null and dereferencing details.gameObject would fail.

I will drop the Resources.Load call and branch on whether GetDescription returns null. I still need to check that GetDescription returns null for a missing prefab rather than throwing. Otherwise the false-return path that the comment promises breaks. A test should cover a known name like "Fire" showing and returning true, and an unknown name returning false with nothing assigned.